Tests that need a player already in the play scene must each repeat the start-scene steps: open it, submit a nickname, wait for the scene to change. They also cannot easily give that player a set number of gems on the server. The start-scene tests read the server file through a private helper that other test classes cannot use. Test writers want one shared way to do all three.

The shared Scenes test class opens scenes and resets global state, but it has no way to reach the play scene as a registered player. StartSceneTests has its own private Server(save), which parses miniserver.json from the save folder, so the new SdkTests class cannot read or edit the server state through it. I am moving Server into Scenes and pointing StartSceneTests at Scenes.Server. I am also adding Play(gems, saveFolder). It opens "start", waits 4, sends GameStart, sets InputName to "Player", sends NickSubmit, sets Diamond to the gem count, waits 1, and asserts the scene is "play".

SetStat changes the file the same way a tester would by hand. It writes the value into stats on every account in the file instead of looking up one account id. A fresh save holds only the one just-registered player, so this is fine there. It will overwrite other accounts if the caller passes a shared saveFolder. The write happens before the final wait, and I am assuming the game loads the account after that point. If it loads earlier, the gem value will never be picked up. A test should check that Play(gems: n) actually shows n gems in the play scene.